The Sit helper in the game tests spells out the whole login sequence by hand: connect, type the username and password, call the login, wait for "selectGame". That duplicates the session's own login step. Sit should log in through the shared path so a change to the login flow only needs fixing once.

Right now Sit calls LoginToServer.XiaoYanMa with 1000 and waits for "链接服务器成功" on screen. It then types the username and password, calls LoginToServer.LoginServer, and waits until Application.loadedLevelName is "selectGame". Only after that does it set play_currentGame, load FISH_HALL_FROG and wait for fishHall's bGetTableMessage. The Session type probably already has a LogIn(user, password) helper that does these same steps. Keeping a second hand-written copy here means the two can drift apart, for example if the connect command or the success text ever changes.

I'll replace the inline block with s.LogIn(User1, Pwd1) and leave everything after it as it is. I still need to confirm that LogIn waits for "selectGame" and asserts with s.Screen on failure, as the inline version does. Otherwise Sit could start loading the hall before login finishes. The existing Sit-based tests should cover this, with no new test needed.